When the Pos_cx_num_modify setting is on, the gift base quantity total in the promotion plan gift loop never collects any Base_Qty, so the base total is missing. With that setting on, the base total should cover every gift in the plan, whether selected or not. Behaviour with the setting off should not change.

The loop over lstGift checks each gift's select_flag. Selected gifts go into lstSelGift, set isSelect, and add their scaled Qty to the running totals. The comment above the loop says Base_Qty is summed only when Pos_cx_num_modify is off, so with the setting on, tempBaseQty never grows. When quantities can be changed at the POS, the base total should reflect the whole gift list rather than only the current selection. My fix is to add lstGift[i].Base_Qty to tempBaseQty for every gift when the setting is on, placed outside the selection check. I am not rewriting the accumulation inside the selected branch. That keeps the setting-off path exactly as it is. I will update the comment to describe both modes.

The main risk is double counting. If the selected branch ever adds Base_Qty while the setting is on, selected gifts would be counted twice, so I need to confirm its guard really is "setting off". Another case: with the setting on and nothing selected, tempBaseQty is now non-zero while lstSelGift is empty. I need to check how the code after the lstSelGift.Count > 0 check uses tempBaseQty. Tests should cover three cases. With the setting on and a mixed selection, the base total equals the sum over all gifts. With it off, the base total equals the sum over the selected gifts only. In both modes the Qty totals stay unchanged.